Several local variables and one handler in the online manager's start-page parsing have names that say nothing about what they hold. `Cat_` and `cat_` differ only by case. `oUE` is cryptic. The top-content download callback is called `WebClient_DownloadStringCompleted1`. This makes the code hard to read and easy to mix up. Other files have the same kind of names, such as `item0`, `uconetr`, `str` and a `path` that is not a path. The goal is descriptive names throughout, with no change in behaviour.

In the start-page parsing, the code reads the `ListCategory` element into `Cat_` and then its child elements into `cat_`. The two names differ only in capitalisation, and one is a container while the other is a sequence. Each child becomes an `ONLINE_Category_Data`, which is wrapped in a `CategoryUserElement` held in `oUE`. That control gets its `OpenCategory` handler and is added to `WrapPanel_Category`. The count is then logged from `cat_`. None of this is wrong, but a reader has to trace each name back to see what it means. I will rename them to `listCategory_`, `categories_` and `categoryElement`, keeping the trailing-underscore style the method already uses.

The download method for the top content subscribes a lambda that forwards to `WebClient_DownloadStringCompleted1`. The "1" suffix suggests a second handler but does not say what this one is for. Because it is called from the top-content download, `WebClient_DownloadStringCompletedTop` is a clearer name. Both the definition and the lambda's call have to change together. The handler is private, so probably nothing else refers to it, but a project-wide search should confirm that before renaming. I am only renaming here, not moving the subscription before `DownloadStringAsync` or changing how the handler is attached.

The same cleanup applies in other controls: `path` becomes `fastPackList`, `fileName` becomes `fileNames`, `item0` becomes `installedMod`, `str` becomes `selectedPath`, and `uconetr` becomes `doubleItem`. Behaviour must stay exactly the same, including the log message text, which keeps "Cat.Count". No new tests are needed. A build plus a quick check that categories still load and the count still logs is enough.